In the Z jog command, the signed distance sent to the Z drive is held in a local called strLength. It is an int and has nothing to do with a string's length. That misleads anyone reading the move logic. The variable should be named for what it holds, with no change in behaviour.

The jog handler multiplies _zDirection by focusJogStepSize to get a signed integer. It formats that number into "controller.z.move-relative {0}" and passes the string to _priorSDK.Cmd. It then uses the number's sign to call _recordMoveService.RecordZMove with 1 or -1. When the number is zero, neither branch runs here. The local is called strLength, which suggests a string length when it is really a signed step distance. I'll rename it zDistance. That matches the xDistance and yDistance names being introduced in the stage jog command, where xDirection and yDirection wrongly named products of direction and step size.

This is a pure rename. The command text, the boolean passed to Cmd, and the sign checks stay exactly as they are. The goto-position command also uses strLength for an absolute target, so it needs a matching rename to zPosition. Existing tests should pass untouched. If any test exists, it should confirm that a positive, negative and zero step send the same command text as before and record the same Z move sign.